The field accessors on the interop wrapper classes, such as AbyssLevelEnter, AbyssGoods, GardenUI and CustomData, compute native field addresses with chains of casts. A pointer is first turned into void* and then into byte* or back to IntPtr. The extra step adds nothing and makes every getter and setter harder to read and review. I want these expressions tidied so each address reads as "object start plus field offset" with only the casts that are needed. Behaviour must not change: the same reads, the same write-barrier stores and the same null handling.

In AbyssLevelEnter, each property works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the byte offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr. Then it reads or writes at that address. The reference fields are abyssMenu, levelName, background and arrow. Their getters read the pointer stored there and return null for zero, otherwise a wrapper for the native object. Their setters go through il2cpp_gc_wbarrier_set_field. The value fields, level (int) and available (bool), are read and written directly. Every one of these address computations first casts the IntPtr to void* and then to byte*, so the addition happens in byte units.

The void* step is only noise. The byte* cast already sets the arithmetic unit, and the result goes straight back into IntPtr or is dereferenced as int* or bool*. I want to write (byte*) applied directly to the IntPtr and drop the intermediate cast. This probably depends on the compiler treating IntPtr as nint, so that it converts explicitly to any pointer type. I still need to check that the project's language version and target framework allow this. If they don't, every accessor in these files stops compiling, so the build is the first check.

I considered going further and writing the arithmetic as IntPtr plus int, with no byte pointer at all. The CustomData accessors in Il2Cpp already take that form, and GardenUI uses nint arithmetic. That would be more uniform, but it would change the shape of every AbyssLevelEnter accessor, not just remove a redundant cast. Keeping the byte* form here keeps the change mechanical, since the only edit is deleting one cast, and that is easy to review across many properties. Other files apply the same clean-up in their own form, such as AbyssGoods, GardenUI and CustomData. Further generated wrappers probably carry the same pattern and should be swept the same way, so the style does not split file by file.

Nothing about the semantics should move. The offset is still cast to int and added in bytes. The getters still dereference the same address as IntPtr, int or bool. The setters still pass the base object pointer and the field address to the write barrier, and Il2CppObjectBaseToPtr(value) still turns a null value into a zero store. The getters still return null only for a zero pointer, and they still do not check whether a Unity object has been destroyed. The available getter still reads its byte as a raw bool, unlike GardenUI, which compares its sbyte against zero. I am not touching that difference here.

The comments beside the accessors still hold afterwards. They cover the write barrier, the null rules and the in-place storage of level and available, and none of them mention the cast. So they stay as they are.

For testing, compilation is the main gate. Beyond that, a round-trip check on a live AbyssLevelEnter would pin the behaviour down. Set and read back level and available. Assign an object and then null to abyssMenu, levelName, background and arrow, and confirm the getter returns a wrapper and then null. Confirm the computed field address is the same as before for each field.